The mech AI and weapon code does not build against the rest of the project. It still uses old names for the fire mode, the AI task types and the mech state, and it relies on AI pathing, aim and heat fields that it never declares. Separately, hot missions never heat mechs: outside temperature only matters when it is cold. The code should compile again, with the same enum names used everywhere. A hot environment should add heat, just as a cold one already takes heat away.

This part of the Mech partial class switches on Mech.FireMode.Chain, on Task.TaskType.Idle in four places, and compares state against State.Normal. The rest of the project is settling on other names. MainUI is moving to FireMode.Linked. MovementNode is moving from Mech.MechState.Normal to Mech.State.Motion. The AI task that searches for a target and then upgrades itself to FullEngage is becoming EngageAtWill. I'll rename all of these here so they match. Where the enums are actually declared still needs a look.

FollowPath tests `path` and the AI uses an aim inaccuracy with a maximum and a timer, but none of these are declared in this part of the class. I'll declare the AStar.Path field next to FollowPath, together with aimInaccuracy, aimInaccuracyMax, aimInaccuracyTimer and the aim-drift vector. That vector is named `shit`, which is unclear, but I'll keep the name the rest of the code probably expects and give it a summary saying what it holds. The heat code also needs a public skipCoolingThisCycle flag, so a weapon fired this frame can stop the heatsinks cooling in the same cycle. The heatsinkNumber property needs _heatsinkNumber and _heatsinkPower as backing fields. Other partial files also gain sounds, body-part transforms, the task field and threat tracking. Those belong with their own code, not here.

The real logic bug is in Outside_Heatpoints. Its first branch returns (temperature + 30) / 10 when temperature < -30. Its second branch tests temperature < -30 again and returns (temperature - 50) / 10, so that branch can never run. The intent of the formula is plain: the second test should be temperature > 50. With that fix, temperatures from -30 to 50 inclusive give 0. Colder weather gives a negative value and hotter weather gives a positive one. Rewriting the function as a clamp would be more than this needs, and correcting the comparison keeps both bands exactly as the formulas already define them.

A test should pin the three temperature bands. At 60 the result should be 1, at -40 it should be -1, and at exactly 50 and at exactly -30 it should be 0. That is awkward to reach, because the property is private and reads Main.temperature, so it may need indirect coverage. The AStar tests written alongside this cover the path search and Path.Update, which FollowPath depends on. A build of the whole project is the real check that the renames and declarations line up everywhere.